When a VideoAccessForm is garbage-collected, its finalizer switches the shared keyboard hook off. Anything else that has the hook enabled, including a form still open, silently stops getting keyboard events. Finalizing one form should leave the global hook alone.

KeyboardHookClr.Instance is a singleton shared by the whole process. Today the ~VideoAccessForm finalizer sets its Enabled to false and then detaches OnKeyboardEvent and the controller's OnConfiguration handler. Finalizers run on the GC thread at unpredictable times. So an abandoned form can turn the hook off long after another owner has turned it on. The form never took ownership of the hook's state, so it has no business clearing it in a finalizer. Unsubscribing its own handler is enough to stop it from getting events. I'll drop the Enabled = false and keep both unsubscriptions. Whoever enables the hook is probably the one who should disable it, and the other places that set Enabled still need a look.

The test enables the hook on the UI thread and creates four VideoAccessForm instances that it never keeps. It then forces GC.Collect and WaitForPendingFinalizers and asserts that Enabled is still true. A finally block turns the hook off again so that other tests are not affected.